The task scheduling code is still written against the older Quartz.NET API, which uses concrete JobExecutionContext, JobDetail and Trigger types and name/group pairs. It needs to build and run against the newer Quartz library, which is interface- and key-based. Scheduled and manual runs must keep behaving as they do today.

ALogTask implements IInterruptableJob and stores a JobExecutionContext. Its Execute takes that concrete type and decides whether a run is manual by comparing context.Trigger.Group with the config's GroupName. The newer Quartz passes an IJobExecutionContext, and a trigger's group is read through its Key rather than a Group property. Until that changes, this class will not compile. The job and trigger extension methods are also moving to IJobDetail and ITrigger, so GetTaskContext and GetRunTimeParameter still resolve here. I'm only retyping the field and parameter and reading Key.Group. The manual-run rule itself stays the same: scheduled triggers are built in the config's group, so any trigger from another group still means a manual run.

Elsewhere the scheduler has to move to the ListenerManager, JobKey lookups and trigger.Key for pause and resume. The config has to build JobDetailImpl and SimpleTriggerImpl. I still need to check that interrupt handling and Finalize_ still work with the interface context. A test should check that a trigger in the config's group counts as scheduled, that one in another group counts as manual, and that the task context and run-time parameter round-trip through the data maps.